The hint-purchase popup and the part-two purchase popup tests call script handler methods directly instead of pressing the on-screen buttons. A button whose click binding is missing, points at the wrong method, or sits under an inactive parent still passes. The slideshow test also advances slides by hand, so it never checks that the slides turn on their own. The failure message check looks up one named text object, not what the failure panel actually shows. These tests should drive the popups the way a player does and check what the player sees.

Today the hints-buy tests open the popup with Menu.OnBinocularHintPressed. They then call OnBuyPackageButtonPressed, OnBuyPackage2, OnBuyPackage3 and OnBuyCloseButtonPressed on the HintsBuyCanvasScript instance. The part-two tests call UIOnBuyButtonPressed and UIGoToMainMenu on the BuyMoreContentCanvasScript returned by Open(), and they call OnChangeSlide nine times and then once more. Each of these skips the Button component. The tests prove the handlers work, but not that any button in the popup reaches them. Once the handler logic is covered, that wiring is the part most likely to break when the prefab is edited.

I want each step to go through a named button: BHintImage, BuyHintsPackageButton, Package2Button, Package3Button, HintsBuyCloseButton, BuyButton and GoToMainMenuButton. The other test classes in the suite are moving the same way, for example PausePressImage, PauseSoundButton, XButton and the rate-us buttons, so this file should match them. I could keep the handler calls and add a separate check that each button's onClick targets the right method. That would duplicate every flow and still miss an inactive or non-interactable parent. Pressing by name covers both the binding and the fact that the button is reachable at that point in the flow.

Reachability brings edge cases. The package buttons probably live on the second step of the popup, so the order in the test matters. BuyHintsPackageButton has to be pressed before Package2Button or Package3Button, or the press should fail. That is a check I now get for free. I still need to confirm that each name resolves to exactly one object in the loaded scene, because two buttons sharing a name would make the press ambiguous. In the hints tests the popup local is now barely used, since the presses go by name. That is harmless, and in the part-two tests I stop keeping the return value where it isn't needed.

The slideshow test changes from stepping to running time. Player.RunFor(Animator.CALLBACK_TIME * 9.5f) should land on pic10. Sampling halfway between ticks keeps the check off the exact boundary where frame timing could go either way. One more CALLBACK_TIME should wrap back to pic1. The test assumes the popup advances a slide every Animator.CALLBACK_TIME. I still need to look at whether the popup's auto-advance really uses that period or needs to be made to. I also drop the extra 4.1 seconds before the blink check. By then more than ten callback periods have passed, so the blink layer 1 animation "BuyMoreContentCanvasBlinkAnimation" should already be playing. If it isn't, the blink timing deserves a look rather than a longer wait.

For the failed purchase, I stop reading a text object found by its own name. I assert that the HitsActionFailed panel has exactly one Text child and that it reads PAUSE_MENU__BUY_FAILED_TEXT. This ties the message to the panel the player sees. It also fails if the panel gains a second text, which would make the single-text assumption wrong. The rest stays as it was: HitsActionFailed is active, HitsBuyStep2 is hidden, bHintCount stays 0, and closing removes the popup after 0.6 seconds.

The tests should pin down several things. Pressing the hint image with zero binocular hints opens the buy popup. An unapproved package press shows the failure panel and credits nothing. An approved Package3Button press credits the bundle's hints and closes the popup. On the part-two popup, BuyButton goes back to the main menu when unpaid and fires event__ucPart2P when approved. GoToMainMenuButton returns to screen 0. The slides wrap after the tenth without any manual stepping.